The peer tests (PLC, barcode reader, Ethernet host) all run against one shared running program, and they leak state into each other. Some leave a serial port open or a mode set, some switch Ethernet off or set the equipment back to Stop only at their own end, and that end is skipped when an assertion fails. As a result the tests pass or fail depending on the order they run in. Each test should start from a known quiet state: no device on any serial port, Ethernet off, equipment stopped. That way one failure cannot spread to the others.

Today the peer tests share one `ProgramRun` fixture, and each test tidies up after itself on its way out. The Ethernet host test resets `EthernetOperationMode` to 0 as its last statement. The Modbus-over-TCP test calls `EthernetServerStop` after its using block. The barcode test puts `Equipment` back to `Stop`. If an assertion fails earlier, none of that runs, and the next test inherits a running server or a non-zero mode. Nothing closes the serial ports these tests open either, so a port opened by one test stays bound to whatever endpoint its `SMARTX_COM*` variable pointed at.

The fix I want is to turn this inside out. xUnit builds a new instance of the test class for every test, so the constructor runs before each test. If the constructor forces the program into a baseline, the setup no longer depends on how the previous test ended. The baseline is: COM1, COM3 and COM4 modes at 0, `Barcode` at 0, all three serial ports closed, the Ethernet server stopped, the client disconnected, `EthernetOperationMode` at 0, and `Equipment` at `Stop`. With that in place I can drop the per-test trailing resets, because they are now redundant and were never reliable anyway. A `Dispose`-based teardown would also work, but setup-at-start covers a previous test that died midway just as well, and it reads as the test's precondition.

The PLC test currently drives the device through COM4 with `ModbusSlaveIDCOM4`. I'm moving it to COM3, the same port the barcode test already uses through `SMARTX_COM3`. The reset closes COM3 and zeroes its mode first, so reusing the port is harmless. It probably also lines up with how the other suites point a listener at `SMARTX_COM3`.

The barcode test's lot number goes from "LOT-0007" to "LOT-0000000007", in both the product item and the bytes the reader sends. The likely reason is that the barcode matching compares against a fixed-length lot field. I should check how `SetLotNo` pads or trims before relying on that. The test only needs the two strings to match each other.

Two edge cases. First, the reset calls close, stop and disconnect even when nothing is open, so those methods must tolerate an idle port or server; I need to verify that. Second, the reset should not persist anything to the configuration files, since it only touches in-memory config. A test should pin down that each peer test passes in any order, and that each one passes alone right after a deliberately failed sibling.